The order-type screen offers every order type (pickup, delivery, order from table) no matter what the current store supports. Customers can choose a type the store does not accept. The screen should list only the order types the current store has enabled.

Right now `ListTypeOrder` returns `AppSettings.ListTypeOrder` unchanged, so the view binds to the whole global list. The store record already carries the permissions: `IsPhonePickup`, `IsPhoneDelivery` and `IsPhoneOrderFromTable` on `AppSettings.StoreCurrent`. I want to filter the list in this view model, matching each type's `Key` to its flag: 1 means pickup, 2 means delivery, and any other key falls back to the table flag. I'll do the filtering here rather than trimming the shared list in `AppSettings`, because other code may still need the full set.

If `StoreCurrent` is null, or every flag is false, the list comes back empty. I use `== true` so that null and false both count as not allowed. The getter builds a new list on each read. Since there is no change notification, a store switched after binding probably won't refresh the list. Tests should cover each combination of flags and a null store, and check that keys other than 1 and 2 follow the table flag.